Importing clients from a CSV file reads the birth date column according to the locale of the machine doing the import. Files prepared in the usual Greek form, day first (for example 15/03/1978), are then refused or read with day and month swapped on machines set to other regional settings. Importing the same file should give the same birth dates everywhere. The import should accept day/month/year dates whatever the regional settings are, and the client tests should prove this with a date that cannot be read both ways.

The insert-clients test builds its CSV with #3/5/1980#.ToShortDateString(), so the file always carries the date in whatever format the test machine prefers. Whatever parsing the wizard does, it reads the date back in that same culture, and the test passes everywhere while showing nothing about real files. A Greek user's file says 15/03/1978. On a month-first machine that is probably refused, and an ambiguous date such as 03/05 would quietly turn into the wrong day. The parsing in the import wizard needs a fixed day/month/year reading rather than the current culture; I still need to look at where InsertClientsWizard parses that column and whether other date columns share the same path.

For the test I am putting a literal "15/03/1978" in the file rather than a culture-formatted value. The day 15 cannot be taken as a month, so a culture-dependent parse either rejects the row or fails the final check against #3/15/1978#. The 3/5 date the test used before would not do: it reads as a valid date both ways and could hide a swap. The other assertions stay as they are: the ΠΑΠΑΣ row keeps its 2/2/1970 date, and both rows must be listed with their decrypted codes.

One trap is how the test fails. If the row is refused, the wizard stays open after the final NextButton click, and Forms.MainWindow.Tools_InsertClientsToolStripMenuItem.PerformClick() never returns because the modal dialog is still up, so the test hangs instead of failing. After that last click I set wizard.DialogResult to Cancel when it is still None. That closes the dialog, and the later assertions on Listed() and UsersInfo then report the problem. When the import succeeds the wizard already has a result and the guard does nothing.